When the terminal area has focus, Alt+letter menu shortcuts no longer open the menus. Every typed character is swallowed there, so keyboard users can't reach the menu bar from the terminal. Plain characters should still stay out of the menu strip, but Alt combinations should work again.

Right now ProcessDialogChar returns true whenever pictureBox1 is focused, so the character never reaches base.ProcessDialogChar. The reason for that is sound. PreviewKeyDown has already sent the keystroke to the board, and Mono's menu strip would otherwise treat a bare letter as a mnemonic even without Alt. But the blanket swallow also catches Alt+letter, which is exactly the case where a mnemonic should fire.

The narrowest fix is to keep swallowing only when the terminal is focused and Alt is not held, checked through ModifierKeys. Every other case falls through to the base handler. I'm not changing the focus test or the PreviewKeyDown path. Whether Alt+letter also reaches the board through PreviewKeyDown still needs a look, since it could then be handled twice. A test should pin two things with the terminal focused: a plain letter returns true and opens no menu, and Alt+letter is passed to the base handler and opens its menu.